Width and height of a sprite-backed display object return the wrong values. They report the sprite bounds' maximum corner instead of a real size, and they ignore the object's scale. Toggling visibility also fails on objects that have a SpriteRenderer rather than a MeshRenderer. Sizes should reflect what is drawn, and visibility should actually work for sprites.

The width getter takes the SpriteRenderer's sprite and returns `sprt.bounds.max.x`. The height getter returns `sprt.bounds.max.y`. That is the far corner of the sprite's local bounds, so it is only the full size when the pivot sits at the bottom-left. With a centred pivot it is half the size. It also ignores `transform.localScale`, so a scaled object reports its unscaled extent. I'll use `bounds.size.x` and `bounds.size.y` multiplied by the matching localScale component. A negative scale (a flipped sprite) would then give a negative width, which I should keep in mind. Parent scale is still ignored. The unused `vvv` locals can stay for now. Both setters are empty, so only the getters matter.

The visibility property looks up a MeshRenderer, but these objects carry a SpriteRenderer. GetComponent probably returns null and throws. I'll look up SpriteRenderer instead, matching the width and height code. Tests should check a scaled sprite with a centred pivot, and check that toggling visibility flips `SpriteRenderer.enabled`.